Invoice header fields such as seller data or totals can only be read from the single sheet set for the mapping. Many workbooks keep master data on another sheet. Header fields should be readable wherever they live, while invoice lines still come from the configured sheet.

Today ReadInvoice resolves one sheet up front with GetSheet(workbook, config.SheetName). Every header read, such as ReadOptionalDecimal for WorkbookTaxTotal, and ReadLines all receive that one sheet. A field address that points to another sheet therefore has no way to reach it. The line range is tied to the configured sheet, and it should stay there. The header fields are the ones that need to resolve their own sheet.

My plan is to hand the header readers the workbook instead, and to call GetSheet only for ReadLines. I am not resolving sheets per field inside ReadInvoice, because that would spread sheet logic across every call site. The readers behind these calls probably need to change to parse a possible sheet prefix, and to fall back to config.SheetName, where blank means the active sheet. I still need to look at how they treat constants and unqualified addresses. A test should check three things: a qualified address reads from the named sheet, an unqualified one still reads from the configured sheet, and the lines are unaffected.